The Jalvaro elevator client component should build in the CrossFire client test host so that its Edit executor can be exercised in tests. Today the file imports namespaces the test host probably does not provide, so it does not compile there.

The file imports LanneDex.NextGen.Common.ClientComponents, LanneDex.NextGen.Common.NavigationModel, LanneDex.CrossFire.Common.Shared.InterfaceConstants and LanneDex.CrossFire.Common.ClientInterfaceLayer.IconCache. As far as I can tell, nothing in the component refers to types from them. Its real dependencies seem to be ClientComponentsFramework, ClientInterfaceLayer, DataServiceLayer, Objects, Shared and Core. The unused directives are still what stops the file compiling once those namespaces are missing. The simplest fix is to drop them rather than add empty namespaces to the host just to satisfy the directives. SecurityObjects and the remaining usings stay. I still need to check that none of the dropped namespaces supplies an extension method or constant the file uses.

The real check is that the project builds. Beyond that, a test should open the editor on a stored elevator and confirm that Save writes the IP address and ports. It should also confirm that an incomplete address, an out-of-range port or a duplicate port is refused.